When a bubble view is grouped, for example by status, the synthetic group rows don't behave like real summaries. A group doesn't report how many tasks it holds, and its duration doesn't reflect the span its members cover. Users who look at a group header should see its number of subtasks and a working-day duration that matches the rolled-up start and finish, the same as any other summary task. That way the group rows are useful on the board instead of being empty labels.

Right now the grouping method walks the groups and filters the tasks into members with each group's predicate. For each group it builds a synthetic summary Task with a negative UniqueID and Start and Finish set to the project start. If there are members it rolls dates up from them with RollUp; if not, it calls OnInitEmptyGroupTask. It then sets each member's "Bubble View" parent to the group task. But the group task's own ChildTasks list is never filled, and its Duration is never set. Anything that counts subtasks or shows the duration of the group row, like the TotalNumberOfSubtasks the board test expects, therefore sees nothing.

I'll add the members to groupTask.ChildTasks after RollUp and the empty-group callback. For empty groups that adds nothing. Then I'll set the Duration from the group's calendar: I take the work between the final Start and Finish, divide by 480, and store it in days. This keeps the duration consistent with whatever Start and Finish RollUp or the empty-group hook produced. For an empty group whose start equals its finish it will probably come out as zero. I could compute the duration inside RollUp, but then empty groups would never get one. Doing it once after both branches covers every case. I'll use GetCalendar() so non-default calendars are respected. I'm also renaming mGroups to m_Groups and switching to same-line braces while I'm in this method.

The test should check the per-group subtask counts (1, 1, 1, 2) and that the "Future task" group reports "6d". Switching to the progress and risk groupings should still give the expected colours.